Some local variables in the printer and network-check code are assigned but never read. One holds the default printer name and one builds an endpoint that the connect call ignores. The compiler warns about them and they mislead readers. They should go, and behaviour must stay the same.

In the printer-listing routine, `lpsz` takes `printDoc.PrinterSettings.PrinterName` right after that same name is added to `Prints`, and nothing reads it afterwards. In the socket reachability check, `poin` builds an `IPEndPoint` from `IPAddress.Parse(ip)` and `port`, but `BeginConnect` is called with the parsed address and port directly, so the endpoint is never used. I am removing both declarations. Reading the PrinterName property again has no effect worth keeping.

One subtle point: `poin` parses `ip` before `BeginConnect`, so a bad address would throw there first. The `IPAddress.Parse(ip)` in the `BeginConnect` call parses the same string, and both sit inside the same try, so the error path should stay the same. A quick test should confirm that the printer list still starts with the default printer and that an invalid or unreachable IP still gives the same result. Other files in the project are getting the same tidy-up of single-use locals.